The plain PLC link object (PLCModMgr) has two problems. Calling CloseDevice before the device has ever been opened, or after an open has failed, dereferences a null device and throws. It should report success because there is nothing to close. Also, words scanned on the link never reach subscribers of EventPLC, so monitoring code hears nothing. Both should work, and a test should cover them.

Today CloseDevice goes straight to plcDev.DevClose(). plcDev is null until OpenDevice builds it, and OpenDevice sets it back to null when DevOpen fails. So closing early, or closing after a failed open, throws. The existing comment in OpenDevice already admits this. The simplest fix is to return true when plcDev is null. That matches what CloseDevice already does after a real close, which is always return true. I don't want to build a dummy device just so close has something to call. I'll also reword the comment to say close now has nothing to do in that state. On the scan side, OpenDevice creates a FunctionEventHandler and gives it to the device, but nothing listens to its OnReceive. I'll subscribe there and pass the data to FuncEvtHndl_OnPLCReceive as a string. That handler is probably what raises EventPLC.

The test extends the existing McProtocol fixture test. It builds a PLCModMgr from the PLC_READ connection info and asserts that closing before opening returns true. It sets D200 to 7, opens, and waits until IsOpened. It then adds D200, runs a single scan, and expects the report "D200=7" within 5000 ms. At the end, after the manager has closed, it closes the mod again to check that closing the opened link also returns true.